The startup test reads the simulated module's current state to check that the program opened the Home Energy module, chose Stand-Alone Inverter and set the DC bus to 200. Other tests share the app and change that state. The check should cover what the program actually sent while it started.

The startup test now asserts that Dai.Opened is true and that Dai.Function and Dai.DCBusVoltageCmd hold the startup values. These are live properties of a simulated module that the whole "app" collection shares. The new settings tests call SelectFunction and SetACNetwork, and those change the function and the DC bus setting. How they change the module afterwards depends on test order. So the startup test can fail, or can pass for the wrong reason, even when startup is correct.

The fixture can call TakeWrites right after the main window loads and keep the result as StartupWrites. The startup test then checks that list for "DAI 0: OpenHomeEnergy", "DAI 0: HomeEnergyType StandAloneInverter" and "DAI 0: DCBusVoltageCmd 200". Taking the writes there also clears the buffer, so the later tests begin clean. The exact text each command is recorded as still needs a check in the simulator. I use Contains, not an exact sequence, so the test pins down the commands but not their order.